In the IL scan that records which fields get shown or hidden at start, the check for a call to SetObjsActive or SetMonosEnabled is written out twice. The intro, on and rank values are also worked out for every field, even where no such call occurs. The code should be easier to read and change, with exactly the same fields recorded in shows and start as today.

Right now, for each field, the loop first finds the called method name in whole. It then always computes intro (the body is ClickIntroduce or InitCharacter), on (the opcode at j is not 0x16) and rank (3 for intro, 1 for 0x17, 2 when on, otherwise 0). After that, two separate ifs each repeat the test that whole is SetObjsActive or SetMonosEnabled. The first adds the field to shows when on. The second replaces start[field] when rank beats the stored rank. Repeating the same method-name test invites drift if another setter is ever added to one test and not the other. The three locals also mean nothing unless that call is present.

I'll test the method name once and move intro, on and rank into that block, with the two inner ifs reduced to on and the rank comparison. The logic stays exactly the same, including the default rank of zero from GetValueOrDefault and the stored tuple (rank, intro ? !on : rank == 1, whole). Before scoping the locals I still need to confirm nothing later in the loop reads intro, on or rank. The get_text/Parse check afterwards is independent and stays as it is. A test should run the scan over a body that enables a field with 0x17 and then hides it with 0x16. It should check that shows and start come out unchanged, and that a field with no setter call gets no start entry.